Each test class has its own copy of the "start fresh" setup. It resets the StandIn engine, nulls the game's static singletons, points ResourcesRoot at src/Resources, makes a persistent-data folder and collects logged errors. The copies have drifted. They clear different sets of types. Some set the scene builder and some leave it out. One clears value-type statics too. Some collect errors and others don't. A test can therefore pass or fail depending on which class ran before it. I want every test class to start from the same clean state and to report errors the same way.

Today WorldTests.Reset builds its own setup. It calls StandIn.Reset and keeps its own errors list through a LogHandler. It nulls the non-literal, non-readonly reference-type statics on its own type list, which includes BuildingFactory, RoomTechnique and LevelTechnique. It finds src/Resources from a CallerFilePath helper and creates a temp persistent folder. StartGame then sets StandIn.SceneBuilder to Scenes.Build. PlayTests and EnemyTests each have their own variants, and EditorTests has one that also zeroes value-type statics. That last part matters: zeroing would wipe static value fields such as Explosive's directions, which need to survive between tests.

BootTests already owns a static Errors list and a boot routine. I'll widen that routine into one BootTests.Fresh. It clears the union of all these types, keeps value-type statics untouched, wires the host's scenes and error collection, and uses either a given persistent path or a new empty folder, deleting the folder from the previous test. It returns the folder, because EditorTests needs that path. I prefer one shared entry point over a base class: the test classes differ in shape (PlayTests is IDisposable, EnemyTests keeps instance state), and a static call fits all of them. In WorldTests, Reset becomes a call to Fresh. The errors field becomes an alias of BootTests.Errors so the existing assertions still work. The SceneBuilder line in StartGame goes away, along with the IO and CompilerServices usings. Reset still sets DataPath to ResourcesRoot afterwards, so Fresh has to set ResourcesRoot first.

Tests have to show three things. A world test that runs after a play test still sees fresh managers. An error logged by game code appears in BootTests.Errors. Explosive's directions stay intact across Fresh calls.